The street levels have no tests for their checkpoint and failure paths. Nothing confirms that a continue on Street_1 keeps the propane tanks already collected, that the pipeline cutscenes play only once, or that the collapse stays in place after a checkpoint. On Street_2 nothing confirms that a lone generator resets on timeout or on death. The phone also misbehaves: after the player walks away from the booth and comes back, one call can move the objective on by more than one step. I want tests for all of these and a phone that advances the objective exactly once per call.

The walk helper in the street tests only drives the "Vertical" axis. It holds the stick until the player reaches a target z, runs out of its 900 steps, or leaves the Play state. Every route therefore runs straight down the middle of the street and passes through whatever trigger zones lie there. To reach a checkpoint, the pipeline or the phone without setting off something on the way, I need sideways movement as well. I'll make one walker that takes the axis and drives either "Vertical" or "Horizontal", reading z or x to match. Two thin helpers sit on it: strafing to an x, and a detour that steps 5 m to the right, walks to the target z, and strafes back to the centre. I'll add a second detour helper that goes back to the spawn checkpoint at z 0 and reloads the level the way a continue does.

Reloading levels inside one test class exposes a leak. The host's reset destroys the previous test's objects without calling OnDisable, so their action button handlers stay on EventManager's static onActionButton event. A single press in the next test could then reach a phone or tank from an earlier scene. I don't want to change EventManager only to suit the tests. The test constructor will clear that private static field through reflection. Dispose will load level 0 before the base Dispose, so this test's objects leave through a real load that does unsubscribe them.

Two of the new tests kill the player. In the rig, the player's ragdoll has no model renderer to fade, so death probably fails before any street logic runs. I'll give the shared street rig a SkinnedMeshRenderer on the ragdoll's modelMesh object and assign it as modelRenderer.

The phone bug is in Street2Phone's cancel routine. It clears triggered, disables the action button, hides the objective ring, rolls the objective back by one and hides the progress bar. It also subscribes OnActionButton again every time, even when the player is no longer in the booth. When cancel runs because the player walked off, the handler stays subscribed. Stepping back in probably subscribes it a second time, so one press fires twice and the objective jumps two steps. I'll subscribe again only when inTrigger is set. Tracking subscriptions with a counter was another option, but the trigger flag already says whether the booth should be listening.

On Street_1 the tests pin down the following. After one tank is collected and the level is continued, Tank0 is gone. TankBody1 still uses the "Outline" shader. A press at the next tank gives "Collect propane tanks 2/3". For the pipeline, walking to z 50 enters the Cutscene state. Walking back and forth afterwards leaves PipelineCamera disabled. Shooting removes Crates. After a continue, both Pipeline and Crates are absent and the player stays in Play at the same spot.

On Street_2 the generator handle reads 45 degrees after a pull, returns to 0 after ten more seconds, and GeneratorsActivated goes back to 0. After a second pull and a death, the count is 0 again within one step. For the phone, a call gives "Get into the warehouse" and shows the ring. Strafing away restores "Blow up the barrel" and hides the ring. Coming back and calling moves the objective on by exactly one. Dying then rolls it back and leaves TaxiCamera disabled.